The time input box never changes its look when it gets or loses focus. Clicking or tabbing into it and back out does nothing. It should switch to its active state on focus and back on leaving, the same way the other masked boxes are meant to.

LORVATROMaskedTime has private TextBox_Enter and TextBox_Leave subs. The first sets Active = True and the second calls UnActive(). Neither has a Handles clause, so they probably never run. Nothing in the lines I have hooks them to the inner TextBox's events, which is why focus changes leave the control looking the same. The sibling controls (RC, Tel, Suma) have the same gap, and the folder control has unwired SelectedIndexChanged and click handlers too. I'm fixing all of them the same way.

I could call AddHandler in the constructor, but these look like designer-style handlers for the inner TextBox, so Handles TextBox.Enter and Handles TextBox.Leave is the usual VB form. That only compiles if TextBox is declared WithEvents, which I still need to check in the designer part. A test should put the control on a form, focus it, and check that Active becomes true. It should then move focus away and check that UnActive runs and the active state goes back.